When an item is dragged and dropped into the bowl, the guiding Arrow stays on screen after the drop succeeds, so it keeps pointing at a finished step. A successful drop should hide the Arrow, just as a release elsewhere already does. The test checks that the Arrow ends up fully transparent.

In mixing_drag, drop first resets the Arrow sprite's color to opaque white. If the item lies inside the bowl, it then destroys its own drag component and calls work. Nothing on that path hides the Arrow again, so it stays visible. Going by the header comment, the release-elsewhere path already hides it.

The fix is to call hidearrow inside the inside() branch. The call goes before Destroy(this), though Destroy only takes effect later in the frame, so the component would still be in place either way, as the call to work after it shows. I am not removing the opaque color reset at the top of drop, because the failed-drop path probably depends on it before it moves the item back. I probably still need to check that hidearrow sets the alpha to 0, since the counter test pins the Arrow color's alpha to 0f after the donuts are dragged into the bowl. The header comment should also say that a drop inside hides the Arrow.